Lazy loading of related collection properties on our POCO items does not work. Reading a collection property creates it empty, so it is no longer null, and the loader then treats it as already loaded. Such collections stay empty even when related data exists. Non-null collections should still count as candidates for loading.

IsLoadable decides whether a property of an IPoco item may be loaded. A null property always qualifies. A non-null one qualifies only if its type implements IPoco. The trouble is that collection properties are created empty on first read. So by the time IsLoadable calls GetValue, the collection is already non-null, and because a list type does not implement IPoco, the method returns false. An empty, unloaded collection is then wrongly treated as loaded. I'll also let non-null properties qualify when their type implements IEnumerable, and update the summary comment to say why. A tighter emptiness check might look better, but an empty collection can also be a truly empty loaded one, so it tells me nothing reliable.

One edge case matters: string implements IEnumerable, so a non-null string property now qualifies too. It is probably worth checking how the callers handle that. A sibling check elsewhere in the project uses the same IPoco-only test, so it needs the same change. A test should confirm three things: a non-null empty collection property is reported as loadable, IPoco and null properties still are, and a plain non-null int property is not.